The Attaché extension helpers and the classes around them have spelling mistakes in public-facing names and documentation. The method that clears an attached property on an AttachéScope is spelled ClearPropertValue. The XML docs describe the attaché parameter as the "attahcé object". ItemEventArgs uses an odd type parameter name, TITem. These typos show up in IntelliSense and generated docs and make the library look careless. I want the names and comments spelled correctly and used consistently.

The extension class has three members: GetAttachéProperty, SetAttachéProperty and ClearAttachéProperty. Each one documents its a_attaché parameter as "The attahcé object", which is a transposed-letter typo. ClearAttachéProperty forwards to a_attaché.ClearPropertValue(a_item), and that method on AttachéScope carries a missing-letter typo in its name. That name is public, so callers outside this helper see it too. Separately, ItemEventArgs declares its generic parameter as TITem, a casing slip for TItem.

The comment fixes are trivial. Renaming ClearPropertValue to ClearPropertyValue in AttachéScope breaks every call site that uses the old name, so the forwarding call in ClearAttachéProperty has to change along with it. I considered keeping the old name as an obsolete forwarding alias to avoid breaking external callers. This is a small library where consistency matters more, so I'm doing a clean rename. I still need to search the project for any other callers of ClearPropertValue before the build will succeed. Renaming TITem to TItem doesn't change behavior, because generic parameter names are not part of how callers use the type. It only has to be updated consistently across the class and its docs.

Behavior stays the same. Clearing still calls Remove on the backing dictionary, which has no effect when the item is absent. A test should check that ClearAttachéProperty removes a stored value, so that GetAttachéProperty then returns the supplied default. It should also check that clearing an item that was never set does not throw.